Shortening text at the end with "..." loses a character that would still fit, so labels come out one letter shorter than the space allows. When not even the first character fits beside the ellipsis, the call throws instead of returning just "...". Both results should be right: keep every character that fits next to the ellipsis, and fall back to "..." alone when none do. Otherwise narrow cells give clipped labels or a crash.

In ComUtility.StringFormat the end-truncation loop grows a candidate string and measures it with g.MeasureString. When the width reaches or passes leftWidth, it decrements i and breaks. The result is then probably cut with Substring from i. The character at i is the one that overflowed, so that cut should already leave out the overflowing character. The extra decrement also drops the last character that fit. When the very first character overflows, i drops to -1 and Substring throws.

The fix is to break without the decrement, so the cut keeps exactly the characters before the overflowing one. I prefer this to clamping i at zero afterward. A clamp would stop the exception but would still cost one good character on every shortened string. The empty-prefix case then falls out naturally, and the result is only "...". I still need to check how the index is used after the loop, and whether any other truncation mode in the method has the same off-by-one.

The test pins both cases with a real Graphics on a small Bitmap. First I give a width of MeasureString("abcde") plus the measured "..." width plus a small margin, and expect "abcde...". Then I give the ellipsis width plus one, and expect "..." alone. This test builds no book, so the user folder is never created. Dispose currently deletes that folder unconditionally and would throw, so it has to check that the folder exists before deleting it.